The gold racing item UI throws a null reference exception when its gold config or race config is missing, for example for an entry that has no matching config row. Then the remaining-times label and the "finish now" button text are never filled in. The panel should still render with sensible values instead of crashing.

The refresh path reads `goldConfig.CostID` in two places to pick the "GoldRace_UI_TIP_7" remaining-times text: once under the VIP branch and once in the `else if (GoldRaceTimes > kr.times)` branch. Later it builds `mOverNowBtnLabel.text` from `config.FinCostValue + CurrentCostValue`. None of these guard against a null `goldConfig` or `config`. When a lookup comes back empty, the exception stops the rest of the update, so labels stay stale or blank. Returning early would also skip the other label updates, which is worse.

So I guard locally. In both `CostID` checks, a null `goldConfig` counts the same as a cost of zero and falls through to the free-entry text. That seems the natural default because no cost is known. For the finish-now text, a null `config` contributes 0, so the label still shows `CurrentCostValue`. Other uses of these configs in the file probably deserve a look. A test should build the item with each config null and check that the refresh does not throw and that the labels hold the fallback text.